Form field annotations can no longer be carried through a PDF merge because the wrapper that represents them, FormFieldAnnotation, does not build against the current merger code. The annotation-info interface it implements is now reached under a different namespace, and its base wrapper no longer offers the write hook this class overrides. I want the wrapper to compile against the current interface and base class and keep its existing behaviour: each form field is written as a reference to its created annotation, and the merger still gets annotation info for every field.

FormFieldAnnotation wraps a Core.BelleTor.Merger.Forms.AnnotationField and derives from PdfObjectWrapper. It exposes itself as the page's IAnnotationInfo through the PageAnnotation override, and it implements that interface explicitly: OriginalObjectNumber, IsWidgetAnnotation, IsNoteAnnotation, Is3DAnnotation and two GetAnnotation overloads. The first overload builds the annotation with annotationField.CreateAnnotation(form, document, pgNo). The overload that takes only include, pgNo and copyAnnotsOnly returns null. The writing hook, currently WriteValue(PdfWriter), calls writer.WriteReference on the annotation it creates with writer.Document.Form.Fields, writer.Document and page 0.

Every reference to the interface is spelled Core.BelleTor.Merger.Parser.IAnnotationInfo, but the interface the merger uses now appears to live under ceTe.BelleTor.Merger.Parser. I'll confirm that namespace before editing. Explicit interface implementations have to name the exact interface, so the base-type list, the PageAnnotation override and each explicitly implemented member all need the same qualifier. If even one is left behind, the compiler reports that the interface member is unimplemented or that the declaring type does not implement the interface. PageAnnotation is an override, so its return type must match whatever PdfObjectWrapper declares. That base declaration probably already uses the ceTe interface, and I'll check it.

The second cause is the write hook. The base wrapper probably now declares its serialization hook as WriteFull(PdfWriter), not WriteValue, so the current override has no virtual member to override. I'll rename it and leave the body alone: it still writes a reference to the annotation created from the document's form fields. The writer parameter stays Core.BelleTor.IO.PdfWriter, which is the abstract base shared by the linearized and incremental writers, and it still provides Document. I also need to check that WriteReference accepts a PdfObjectBase. The cast to Graphics.BelleTor.PdfObjectBase stays as it is.

I could add a using directive or an alias and write the interface name unqualified. But the file qualifies every type fully, and a plain using of both the Core and ceTe parser namespaces could make the name ambiguous if both still declare IAnnotationInfo. Replacing the qualifier in place keeps the style and avoids that risk. The Core.BelleTor.Merger.Forms.AnnotationField field and the Graphics.BelleTor types keep their current names, because only the parser interface moved.

After this I'll look for other wrappers that override WriteValue or name the old interface namespace, since they will fail the same way. A test should merge a document with AcroForm fields and check three things. Each field's annotation is written as an indirect reference. The widget, note and 3D flags still report what the wrapped field says. The three-argument GetAnnotation still returns null. One more check belongs in the test: casting the wrapper to the ceTe interface must reach the explicit implementations, which confirms that the merger sees these annotations.